The chart code still refers to the chart-property class by the unclear name z5lZ, both in Box3D and across the chart shapes. The type should carry a readable name. That way anyone working on the 3D boxes, axes and gauges can see that these fields hold the form's chart properties.

Box3D keeps an Owner field typed as z5lZ. It exposes that field through the xlmbQ alias so the 3D chart, its axes and its pieces can use their own names for it. The second make overload also takes a z5lZ parameter. The zqjZ base class stores the same type in its protected xlmbQ member and returns it from GetChartProperty. That accessor's name already says what the type is, so ChartProperty is the obvious new name. The rename is type-only. No field names, aliases or behaviour change, so xlmbQ stays, and Owner and Dc keep the same meaning.

This is a rename across many files, so every reference has to move together. That includes the constructors of zJjZ, GaugeChart, zRjZ and probably the other chart subclasses, GetIDispatchImpl, and any global using alias pointing at z5lZ. Related renames in the same files, such as zcjZ to OZSize, zPlZ to OZChartLabel and zikZ to OZChartItem, go along with it. The main check is that the whole solution compiles with no stray z5lZ left. The rendering tests should then still pass unchanged.